This is a readability cleanup in the pipe handler that patches the MSFS UI mod JavaScript file. A local variable holding each line read from the file is misspelled as "currentliine". The comma-separated request is split using a needlessly roundabout expression. Both make the code harder to read and search. The variable should have a correctly spelled name and the split should be written plainly. The behaviour of host/port patching and request parsing must not change.

The file-patching loop reads the file line by line into a local named currentliine. When a line contains "http://", it extracts the host and port after that prefix. If either differs from the requested values, it rewrites the line. Otherwise it keeps the line as is. Lines without "http://" are added unchanged to fileContentList. The misspelling shows up in every use of the variable, so a search for "currentLine" misses it. I will rename it to currentLine at every use inside the while loop. It is a local, so nothing outside the method depends on the name.

In the request dispatcher, a request containing a comma is split with request.Split(",".ToCharArray()[0]). That builds a char array from a one-character string and takes its first element, which is just the ',' character. Writing Split(',') calls the same overload with the same separator, so argumentsList, the host in index 0 and the port parsed from index 1 all come out the same. I am not touching the existing edge cases, such as a request with no second field or a non-numeric port reaching int.Parse. That would be a separate behavioural change.

A related tidy-up elsewhere drops a redundant float cast in the volume conversion, in the same spirit. No callers need updating. A test would send a "host,port" request against a sample file whose URL has a different host and port, and check that the rewritten line and the untouched lines match what the code produced before. It should also check that a file already matching is left unchanged.